The hotkey initialization code has comment markers tied to individual change-tracking numbers, such as "playbar NEW DSS mod begin/end" and "Div-Add-Sta/End #6376". They clutter the logic and mean nothing to readers. They should be removed with no change in behaviour.

Right now the block that reads category "3" from cfgKeyboard.cntCategory sits between "playbar NEW DSS mod begin #13734" and "mod end #13734" comments. The CancelDictation case in the command switch sits between "Div-Add-Sta #6376" and "Div-Add-End #6376". These markers document where edits were made, not what the code does. I will delete just those lines. The descriptive comment about a missing category "3" stays, because it explains real behaviour. Executable statements stay untouched: the category lookup, the CancelDictation case that builds a new CancelDictation, and the break.

I am leaving the plain "// Div-Add-End" before the CancelDictation case alone. It probably closes a separate marked region, and removing it alone would leave an unmatched marker. I'll check whether it pairs with a start marker elsewhere in the file. Since nothing functional changes, no new test is needed. Any existing hotkey-mapping tests, including the CancelDictation command, should simply keep passing.